Some heat tests wait for a scene or player change with unbounded frame loops. If the game never reaches the expected state, the test hangs forever and never fails. These waits should give up after a frame limit and fail with a clear timeout, as other suites already do.

In HeatTests two waits spin on Frames(1) with no bound. After releasing the axis in the heat loop, one keeps stepping while the scene is still "Snapper" and the Player's PlayerPhysic is still the same p. The other waits until Scene equals "Snapper" after the title taps. A regression that stalls either transition hangs the run instead of failing. ModesTests already has a private Until helper that asserts "timed out" once max frames pass, and RidingTests uses its own capped for loop. So I'll move Until into EngineTest as a protected static and delete the ModesTests copy. I'll use it in RidingTests with max 1200, which keeps that loop's cap. In HeatTests it replaces both while loops.

A few limits to pick. The wait after a ride can take longer than the default 300 frames, since the player has to wipe out or pull out after the axis is released, so I'll give it 600. The scene wait keeps the default 300. One difference in RidingTests: the old loop just stopped at 1200 frames and let the Assert.Equal on "riding" decide. With Until, hitting the cap fails with "timed out" instead. A case that expects "riding" would then break, so RidingTests needs a look for that. Until checks the condition before stepping a frame, so a condition already true costs no frames. The existing heat runs still need to pass with the 600-frame limit.